In SoundManager, the fields `perfectCount` and `bonusCount` hold the number of entries in the perfect-sound and bonus-sound tables. Their names read like gameplay counters, the same as `perfectCount` on the in-game info that the scoring code uses for the streak. Please rename them so they clearly mean table sizes, with no change in behaviour. This belongs to a wider cleanup of misleading names.

In `Init`, SoundManager stores `DataTableManager.instance.PerfectSound.Count` and `BonusSound.Count` in two private ints, `perfectCount` and `bonusCount`. `PlayPerfect` and `PlayBonus` then use them as the modulus that wraps the caller's `_Count` into a table index. The catch is that `_Count` is the real gameplay counter, while ScoreManager reads `GameData.inGameInfo.perfectCount` as the player's streak. So the expression `_Count % perfectCount` reads as if two counters are being combined, when the right side is really how many sounds are in the table. I'll call them `perfectSoundCount` and `bonusSoundCount`. That keeps the link to the sound tables and can't be confused with the streak.

Both fields are private, so the rename stays inside this class: the declarations, the two assignments in `Init`, and the two modulo expressions. Nothing outside this class needs to change for it. I'm not touching behaviour. The existing comment says a count of zero, from an empty table or from calling before `Init` runs, makes the modulo throw. That stays true after the rename, and fixing it is a separate question. A test only needs to confirm the wrap-around is unchanged: with four entries, a count of 5 still plays entry 1. It should cover bonus sounds the same way.